The card component in LannoZo.Mobile.Components.Components always renders its root MudCard with only the fixed "m-0" class. Pages that use it cannot add their own classes to the card for spacing, colour or layout. Callers should be able to pass extra classes that are applied alongside "m-0".

Right now BuildRenderTree passes the literal "m-0" as the MudCard's Class, with Elevation 0. Nothing a caller supplies reaches the card's root element, so any styling a page needs has to go on a wrapper. I want a string parameter, RootClass, that is appended after "m-0". I append rather than replace so the zero margin stays in place for every existing use. Exposing MudCard's own Class directly would let callers drop "m-0" by accident.

The edge case is a caller that sets nothing. Concatenating "m-0 " with a null string still gives "m-0 " with a trailing space. That is harmless in a class attribute, so I don't need a null check. A test should cover both cases. With no RootClass, the card's class contains "m-0". With a value, it contains "m-0" and the supplied class as separate tokens.